Callers that only want to pop a short message in front of the local user must work out a world, a point and scaled sizes themselves, and they get it wrong when the user is scaled. A one-call way is wanted: it shows a floating message in front of the user's view in the focused world, sized to the user.

The existing SpawnTextMessage needs a world and a point. It shows the message on a small canvas there, floats it up, keeps it for showTime and then removes it with its slot. Any code that wants a message in front of the user has to fetch the focused world, build the point from the view and scale size and float distance itself. I'll add an overload without the world and point that gets Engine.Current?.WorldManager.FocusedWorld and returns quietly when there is none. It reads LocalUserViewScale and places the point distance times scale along LocalUserViewRotation * float3.Forward from LocalUserViewPosition. Then it forwards to the existing method with size and floatUpDistance multiplied by that scale.

I'm keeping showTime, floatUpTime and textOutline unscaled, since they are time or a ratio, not lengths. Reusing the positional overload keeps a single rendering path. The parameter defaults of the new overload should probably match those of the positional one, which still needs a look. A test should pin down three things: no world means no call, the point sits exactly distance·scale ahead, and at a view scale other than 1 the size and rise come out scaled.